The property for a component's central post is misspelled "CelntralniPosta" across the simulation kernel. Every agent constructor and every component that sends messages repeats the typo. It should be spelled "CentralniPosta" everywhere, so the wiring code is readable and searchable and new code doesn't copy the mistake.

The property on KomponentAdresat is declared as CelntralniPosta, and it has a protected getter. Each agent constructor assigns the shared centralniPosta delegate through this misspelled name, both on its manager and on any component that talks outside the agent. The manager-side send methods invoke it the same way. In this agent that means ManazerOkoli and PlanovacPrijezdu. The only problem is the name, and the behaviour is fine as it is. I rename the property declaration and every use of it in one pass. I don't keep an obsolete alias, because it would just preserve the typo.

Because the declaration changes, every reference must change with it or the build fails. That covers the agent constructors, the Request/Response/Notice/Finish/Hold senders, and the KomponentAdresat constructor. The compiler will catch any I miss. I'll also search the remaining files for stray "Celntralni" text. I don't need a dedicated test. Existing message-routing runs should pass unchanged, and a clean compile is the main check.